Saving a goods item behaves wrongly. The code looks up the stored product by ResGuid, but the update writes rows matched by GoodsGuid. A changed ResGuid is also never saved. Existing goods should be found and updated by their own identity, and their resource link should stay current.

In this save path, inside the m_objSync lock, I build a condition dictionary keyed on ResGuid and call SelectOne<GoodsItem> to find the stored row. If nothing comes back, the code takes the insert branch. Otherwise it builds dicData with fields such as ImgUrl, Description and UpdateTime, and a separate condition that selects rows by GoodsGuid. The existence check and the update therefore key on different columns. If an item's ResGuid changes, or two goods share one resource, the lookup either misses and falls into the insert branch or finds the wrong row. ResGuid is also missing from dicData, so a new value for it never reaches the database.

I'll change the lookup to use GoodsGuid, which matches the update condition. I'll also add ResGuid to the updated fields. I won't switch the update to key on ResGuid instead, because GoodsGuid is the item's own identity. The insert branch probably already stores ResGuid, but I should check. A test should update an existing item with a new ResGuid and confirm that the row is updated rather than duplicated and that the new ResGuid is stored.